The monster-spawning code in the castle quest uses vague names that make it harder to read and maintain. The field that holds the most recently spawned monster is called `tempObject`, and the random value that chooses both the monster type and the spawn point is called `temp`. Neither name says what the value is. The camp generator has the same problem with its local `temp`. Rename these so the spawn logic reads clearly and the two spawners use the same term for a spawned monster. Spawning, levels and stat messages must not change.

In QuestCastleProcess, the spawn coroutine draws `temp` from UnityEngine.Random.Range(0, 4). That integer does two jobs. Values below 2 pick monsterTypeA and values of 2 or more pick monsterTypeB, and the same value indexes `spawnPos`. The instantiated GameObject goes into the field `tempObject`. It is then parented under `root` and receives LevelSelect with the player's exact level, plus AttackSelect and HealthSelect. The names tell a reader nothing. Since `temp` is really a spawn-point index, I'll call it `spawnIndex`, and the field becomes `monster`. The existing comment already describes the value as the spawnPos index, so the new name matches it.

I'm keeping `monster` as a field rather than turning it into a local in each branch. Something else in the class may still read it, and I haven't checked that yet. A pure rename carries no behavioural risk. Narrowing the scope would be a separate decision. I'm also leaving the two independent `if` checks on `spawnIndex` as they are instead of folding them into if/else. They are mutually exclusive either way, and this change is only about naming.

QuestCampGenerater has a local `temp` holding each spawned monster, and I'm renaming it to `monster` too. That keeps the vocabulary consistent, and its LevelSelect, AttackSelect, HealthSelect and ExpSelect calls stay the same. Because SendMessage dispatches by string, the renames touch no message names. I still need to search the class for any other use of `tempObject` before I rename the field. There isn't much here to unit-test. A play-mode check should confirm that castle monsters still spawn at all four points, with types A and B split at index 2, and still receive the player's level.